The test for the "log folder is missing" login case builds its own environment dictionary and calls the program runner directly instead of going through the shared helper. That duplicates setup and can drift out of step with the helper's environment. I want that test to reuse the common run path while still pointing the log directory somewhere else.

Right now `Run` builds an environment that sets both `AD_STANDIN_DIR` and `VP_TEMP_DIRECTORY` to `folder` and then calls `ProgramRunner.Run("ViewPointActiveDirectoryAuth", ...)`. `LoginSucceedsWhenTheLogFolderIsMissing` needs `VP_TEMP_DIRECTORY` pointed at a nonexistent `missing` subfolder, so it copies the whole dictionary and the runner call. If the helper later gains another variable, this test would quietly miss it. I'll pull the body of `Run` into a helper that takes the log folder as a parameter. `Run` then just forwards `folder`, and the missing-folder test calls the new helper with `Path.Combine(folder, "missing")`.

I'm choosing this over adding an optional environment-override argument to `Run` because only the temp directory varies, and a named parameter keeps the intent plain. Existing callers of `Run` get exactly the environment they had before, so their behaviour doesn't change. The test's assertions stay as they are: exit code 0 and "Successful Authentication" in the output, so the missing log directory is still pinned down as non-fatal.